When a project holds an empty plain file, the written updates file leaves out its size field, so the entry ends right after the hash. Empty files should get a size of zero written out like any other file, so that saved projects read back with complete, consistent entries.

Right now the writer for simple files skips the size field whenever current.FileSize is 0. The comment there says such files end right after the hash. That makes the entry format depend on file length: every other plain file carries ",#" plus realSize, and a zero-byte file carries nothing. The condition also checks the stored FileSize rather than realSize, which is the value it would actually write. I'll drop the condition and always write ",#" followed by realSize, giving "#0" for an empty file, and update the comment to match. Making the reader accept a missing size would be the other way, but it would keep two formats alive when there should be one.

For the test, I'll put an empty Apps/Tools/0.txt into the existing round-trip project, next to c.txt. The reloaded tree should still Dump the same as the original project. The "0.txt" node under Apps/Tools should also come back as an UpdatesFile with FileSize 0, which checks that the empty file is written and read back.